The test harness lets the player's character walk straight through walls: nothing stops a character controller against static geometry. Movement should collide with colliders like it does in the game, so tests of walking, climbing and blocking check realistic behaviour.

Right now the movement tests check that crouching drives `pl.bending` into the 24–25 range and that climbing ends above a loose height of 4.5. Nothing checks what happens when the player walks into a wall. Since the simulated physics apparently resolves no contacts, holding D would probably carry the player through anything. With real collision, a player at (18, 1.16, 10) holding D for 50 frames should stop flush against the wall. That is x = 20 − 0.25 − 0.35, probably the wall's half thickness plus the player's radius. Z should stay at 10, so there is no sideways slide. I release Z first so the crouch doesn't affect it.

The same contact handling has to carry over to the other suites. Vehicles need to rest on a floor by their hull or wheels. Zombies have to be held back by the barricade. Grenades have to land against geometry. So several exact-position assertions elsewhere become tolerances. For the climb, I raise the bound to y > 6, because the player probably now reaches the top instead of stalling lower.